The administrator's parameter window has two checks that reach into tables of other databases. "Podrobná kontrola" compares the totals of the current year with those of the previous year. "Prečísluj psov" renumbers the dog register. Neither has a test, so if the table names they build broke (wrong year, schema or prefix), nobody would notice. Add test coverage that runs both checks through the window. It should confirm they find the right tables and finish with their usual messages, and it must leave the dog register's order numbers as they were.

Section 10 of this test class, covering the administrator's checks, has no test yet. The neighbouring tests drive the window through VOkne: one delegate presses buttons, a second handles any child window that opens, and the message boxes come back as text. Podrobná kontrola names the previous year's table in the db.schema.table form and shows it in a DIALOG2 for confirmation. I can build the expected name from G.SQL_DATABAZA plus G.G_VYMERC with G.G_ROK replaced by G.G_ROK_OLD, then compare it with the trimmed FirstEdit value before pressing btnOK. Prečísluj psov reads the register through the "sub_" + G.G_DBPES table, which is probably resolved as .dbo.table somewhere; that still needs a look.

Renumbering changes porcis in shared test data, so I read every id/porcis pair from that table inside DapSession.Run before the run. In a finally block I write the pairs back with update statements through Prikaz. That restores the data whether the assertions pass or fail, and it is simpler than copying the whole table.

The test has to pin down two things. The dialog must show exactly the old-year table name. The message boxes must include the "Žiadna rozdielna položka" result for the detailed check. For renumbering the outcome depends on the data, so the test accepts either "Prečíslovanie | koniec" or the message saying the given table has no double porcis. I match with StartsWith so that any trailing detail in a message does not break the test. Pressing btnEnable first unlocks the administrator buttons.